IOCConnection stores the device and protocols manager it is constructed with, but nothing in the class ever reads them. They add dead state and probably analyzer warnings. The class should drop this unused state without changing how callers construct it.

Right now the IOCConnection constructor copies its IDeviceBrick and IProtocolsManagerPort arguments into the private readonly fields device and protocolsManager. It then sets DestinationAddress to _DefaultDestinationAddress and calls Reset. As far as I can tell, nothing in the class uses those two fields afterwards. Because they are private, only this class can see them, so a search of the class is enough to confirm that before I delete them. If some member did read them, the build would fail and show me.

I am removing only the fields and their assignments. I am keeping the constructor signature and its XML docs for both parameters. Callers and any dependency-injection registration probably pass both arguments, and trimming the parameters would ripple into other code for no gain. The remaining constructor behaviour must stay as it is, so a test should check that a new instance still has the default DestinationAddress and starts in the state Reset sets up.